The test scene builder still leaves several pieces for each test to put together. The transfer, gold-shop and answer popups are not part of the scene, so the shop, talk and home tests each build their own copies with their own wiring. The free-gold event buttons take no taps at all, so the Facebook and Twitter rewards can only be tested by calling the game's code directly. The scene should come with these popups and buttons already wired, so tests can reach them through real taps, even after the game moves between scenes.

Today the scene builder creates the popup root and a list of simple popups through AddPopup. It creates Main with its goldEventScript, and each eventBtns entry is a plain child with an inactive "complete" marker. Nothing on those buttons forwards a tap, so the gold event screen cannot be driven by input. The "buyGold", "answer" and "transfer" popups do not exist in the scene. ShopTests, TalkTests and HomeTests each build one of them, and the shop and talk tests use a Receiver helper that lives on GameTest. This duplicates the wiring, and the objects are probably lost when a test walks through scene_load_asset and scene_story and back home. The home test now expects the old home object to be gone after a scene change, which points the same way.

I'll move the Receiver helper into the static builder, because the builder is where objects get created and AddPopup's OK/Cancel wiring can use it too. I'll build the three popups there. The transfer popup is created with ownScript, so its buttons reach TransferScript's own object, and it gets a title with a "gold" label. The buyGold popup gets an inactive "free" group holding free1 and free2, plus item1 to item3, each with a buy_btn. All of these forward to buyGold's Buy_Gold_Event. The answer popup gets five slots, each with a price_btn and an inactive lock, and the locks go into lockObject. Keeping the setup inside each test is the obvious alternative. I'm rejecting it because it repeats the same code in several places and would not hold up across scene changes.

The gold event buttons need receivers that point back at goldEventScript's own object. This only works together with GoldEvent_Event becoming an EventManager with an OnClick that picks the button by its index in eventBtns. The "complete" child stays under each button so the existing lookup still finds it. On the test side, GameTest loses its copy of Receiver and resets twitterShareFlag between tests, and its TitleView helper no longer has to be shared. The shop and talk tests switch to fetching the popup that is already open.

The tests should pin down a few things. Tapping btn_event0 opens the Facebook flow and marks it complete. Tapping btn_event3 does nothing while a share is under way, posts once otherwise, and a second tap after the reward pays nothing more. The transfer on day 15 should go through the story and come back home.